The date range picker treats its "deactivate" choice as a from–to period. Because of that, the deactivated state cannot be told apart from a real from–to selection in the radio buttons or the "(Alle)" text. Deactivation needs its own state, in step with the renamed enum members used elsewhere.

Right now, checking radioButtonDeactivate sets DateState to DatePartEnum.FromTo. The DateState setter checks that radio button whenever _dateState equals FromTo. The text builder replaces the second part with "(Alle)" in the same case. So "deactivated" and "from–to" share one enum value. A caller that sets a from–to state would probably show the deactivate button checked and the "(Alle)" text, and the state read back is ambiguous. The other callers are moving to the reworked DatePartEnum names (Day, Week, and so on), so I'm mapping deactivation onto DatePartEnum.Deactivate in all three places: the setter sync, the radio button handler, and the text suffix. I'm not adding a flag beside the enum.

The comment above the suffix check still says FromTo and needs a look. I also need to check the remaining uses of FromTo in this control, for example where the From/To editors are enabled. The reporting form restores LastExcelRessourcesReportDateTypeSelection by casting a stored int, so I have to confirm that old saved values still map sensibly. A test should set DateState to Deactivate and check that the radio button is checked, the editors are disabled, and the text ends in "(Alle)". It should also check that a non-deactivated state leaves the button unchecked.